The helper class that filters saved D02-TS 959 rows by row kind has cryptic names: a class `cp` with predicates `bao` and `bap`. When reading the copy-from-template logic, nobody can tell what they test. Rename them to say what they mean, with no change to how rows are matched or copied.

Today the loading code takes each entry from the -1 template list and builds a `cp` instance with `dsTsEnum` set from `item.STT`. It checks `_lstHsD02Ts959DTSaoChep.Where(ht.bao)` to see whether any saved rows exist for that kind, then iterates `Where(ht.bap)` to create the rows. `bao` compares `p.STT` to the enum value. `bap` just calls `bao`. The class comment already explains the intent: saved rows that take the place of one template row of the same kind. The names don't, and the comment in the loader refers to `ht.bap`, which tells a reader nothing.

I'll rename the class to `RowKindFilter`, `bao` to `IsRowKind`, and `bap` to `IsRowKindToCopy`. I'll update the call sites and the loader comment to match. I'll keep the two predicates separate rather than collapse them into one, because the existence check and the copy loop read as different questions, and keeping both leaves the logic exactly as it is. The class is private and sealed, so only this loader should use it, though I'll search the project for the old names to be sure. Behaviour is unchanged, so the existing check is enough: rows whose STT matches the template's kind replace it, and a default row is added otherwise.